Two kinds of ID3v2 tag are read or written wrong. In v2.4 tags, frame sizes are synchsafe (7 bits per byte), but the library treats them as plain 8-bit big-endian numbers. Any v2.4 frame whose body exceeds 127 bytes, such as a long album name, is misread, and saving produces sizes other tools reject. Separately, UTF-16 text that begins with a big-endian byte-order mark (FE FF) comes out garbled. Round-trips of v2.4 tags with long fields should preserve every field, and big-endian UTF-16 frames should decode correctly.

Today `SynchsafeInt.parse` and `make` always use 8 bits per byte, even though the class name says synchsafe. Frame reading calls `parse` on the size bytes whatever the version, and frame writing calls `make` the same way. For v2.2 and v2.3 that is correct. For v2.4 it only works while the size stays below 0x80, so bodies up to 127 bytes. The text decoder also builds a default `UnicodeEncoding`, which is little-endian, and never looks at the mark in front of the text. An FE FF string therefore decodes with its bytes swapped. The `Trim` of the BOM characters removes the mark in either byte order, but the text itself stays wrong.

I'll give `parse` and `make` an optional bits-per-byte argument that defaults to 8, so existing callers keep their behaviour. The frame reader and writer pass 7 when `m_version` is `V_2_4`. `make` also has to mask with `(1 << bits) - 1` rather than `0xff`. A separate synchsafe helper would be an option, but one parameter keeps the two encodings side by side and matches the existing example in the doc comment. For UTF-16, I'll construct the decoder as big-endian only when the first two bytes are FE FF, and keep little-endian for everything else, including text with no mark at all.

The writer now depends on the version being right, and the make-frame methods set `m_version` directly. That skips the setter that fixes the id, size and flag widths. The comment and picture builders never set the version at all. I'll route all of them through the setter. I'll also have the setter allocate a zeroed `flags` array of the correct width, so a freshly made frame never writes stale or missing flag bytes. The early `return`s in the setter have to go so that allocation always runs. The test helper `Mp3.Frame` must emit 7-bit sizes for major version 4, or fixtures would be built with the very bug being fixed.

The tests should pin both fixes. In the round-trip test that runs over each major version, the album becomes 200 characters. That pushes the frame body past 127 bytes, so v2.4 parsing and writing break unless both sides use synchsafe sizes, while v2.2 and v2.3 keep plain sizes. After saving twice, the test still checks the audio and every field. In the encoding test, a TPE1 frame with encoding byte 1, a big-endian preamble and "Big" must read back as the artist "Big", alongside the existing little-endian UTF-16 title.